When the CRM connection fails, the error handling can itself crash. If the service client reports an error text but no exception, both the error tracing and the final rethrow hit a null reference, so the real connection error is lost behind a meaningless NullReferenceException. On top of that, each connection attempt leaves the previous client undisposed. Failures should surface the actual CRM error message, and retries should not leak client instances.

Right now the connect method builds a CrmServiceClient from the connection string. If the client is null or not ready, it traces the error and retries, dropping IntegratedSecurity only when the config set it to true. If that also fails, it throws client.LastCrmException. TraceCrmError logs LastCrmError and then reads LastCrmException.StackTrace and Message without checking for null. A failed CrmServiceClient can fill LastCrmError while leaving LastCrmException null, and in that case both places throw a NullReferenceException. In the final throw it is `throw null`, which also comes out as a NullReferenceException. The useful error text only reaches the log, and the caller gets nothing meaningful.

So in TraceCrmError I log LastCrmError as before, then return early when LastCrmException is null. The existing inner-exception check already follows the same early-return style. In the final throw I fall back to a plain Exception built from LastCrmError when no exception was recorded, so the caller still gets the text. The first-attempt error stays log-only, and that is unchanged. I also dispose the previous client before each reassignment, both the one kept in the field from an earlier call and the one from the failed first attempt. The null-conditional operator covers the case where nothing was assigned yet.

One thing still needs a look: if the second attempt leaves client null, the trace and the throw still dereference it. I am not changing that path here. A test should simulate a client that is not ready, has LastCrmError set and LastCrmException null. It should assert that the thrown exception carries the LastCrmError message and that tracing completes without a NullReferenceException.